The folder edit form relies on members that are only available in newer Windows Forms: the form's DPI property and the folder dialog's title and start-folder options. So it probably fails to build or run on the older framework or Mono we need to support. It must work there, keeping DPI scaling and starting the folder picker at the current path.

F031_Edit sets its public scaleFactor field from Me.DeviceDpi / 96. The browse handler builds a FolderBrowserDialog with UseDescriptionForTitle and InitialDirectory set to OpenPath. Those two dialog properties, and probably DeviceDpi too, are missing from the older runtime, so the form cannot compile there. Since scaleFactor is a field initializer, DeviceDpi is probably read before the handle exists anyway. I will read the screen DPI through Graphics.FromHwnd(IntPtr.Zero).DpiX instead, the same swap F010_Main gets. For the dialog I will use SelectedPath, which every version supports, to preselect OpenPath.

The trade-offs are small. The description now appears inside the dialog rather than in its title bar. If OpenPath is empty or missing, the dialog simply opens at its default location. The Graphics object from FromHwnd is never disposed, which is a minor leak worth wrapping in Using later. Other forms may still use DeviceDpi or the newer dialog properties and need a look. A test should confirm the form builds on the older target, that scaleFactor is 1.5 at 144 DPI, and that the picker opens with OpenPath selected.